Several names in the wave/battle view code misdescribe what they hold. The array from splitting an enemy-sequence entry on '-' is called `enemy`, though it holds parts of an entry that may be a timed delay. The `SummonEnemy` parameter is spelled `nextWayPoint` beside `initialWaypoint`, and `RestoreAllObstacleView` takes a flag called `anime`. These names slow down anyone reading the wave parsing or the summoning and restore paths. I want them renamed to say what they mean, with behaviour left exactly as it is. Similar renames are being made across other view and manager files.

The wave setup loop and the later per-config loop both split each comma-separated item of the enemy sequence on '-' into a local named `enemy`. The code then checks whether the last element is "t". If it is, the first element becomes `waveNode.Delay`. Otherwise the first element is an enemy count and the last is an enemy id passed to `UserService.GetEnemy`. So the array is sometimes a delay entry and never an enemy object. The name `enemy` also sits right next to `enemyData`, which is an actual `Enemy`. That makes the parsing harder to follow than it needs to be.

I'll rename the local to `entryParts` in both places and leave the parsing logic alone: the `Last() == "t"` and `!= "t"` checks, `float.Parse` and `int.Parse` on `First()`, and the id lookup on `Last()`. I thought about pulling the split-and-parse into a shared helper, since the two loops nearly repeat each other. That would be a real refactor, though. The two loops also do different things afterwards: one builds `WaveNode`s, and the other checks `enemyWave == null` against `mapId` and `config.Wave`. The other files in this pass are renames apart from a comment edit and one inlined loop copy (`ii`), so I'll keep this one to renames.

In `SummonEnemy` the optional parameter `nextWayPoint` will become `nextWaypoint`, so it matches `initialWaypoint`. It is passed straight through to `enemyView.Init`. In `RestoreAllObstacleView`, `anime` becomes `animate`. It is forwarded to `TriggerRestoreObstacleBySkill` or `TriggerRestoreObstacle`, depending on `bySkill`. Default values and parameter order stay the same, so positional callers are unaffected.

There is one edge case for the parameter renames. C# callers that use named arguments, such as `nextWayPoint:` or `anime:`, would stop compiling. I need to search the project for those before committing. Anything reached by reflection or serialized by name would also need checking, though that seems unlikely for method parameters. The local renames carry no such risk, but each loop has to be renamed consistently throughout. A missed reference is a compile error, which at least fails loudly.

No behaviour should change, so existing tests mainly need to keep passing. If something is worth pinning down, it's the parsing contract. A sequence like "2.5-t" should give a delay of 2.5 and no enemies. An entry like "3-<id>" should give a count of 3 and look up that enemy id. A count of 0 should skip the enemy lookup. The same entries should produce the same results in the second loop, including the null-`enemyWave` branch. `RestoreAllObstacleView` should still route the flag to the correct obstacle method for both values of `bySkill`.